The test setup builds the path to the temp directory's "Common" folder in three separate places, each time by combining dir with "Common". This repetition makes the fixture harder to read and to change. It should build that path once and reuse it, with no change in behaviour.

The fixture copies Run.exe and SlovoebWPF.exe into a fresh temp directory. It then creates a "Common" subdirectory and writes one fake System.Data.SQLite{build}.dll per build into it. Last, it sets copy to the System.Data.SQLite.dll path in that folder. Each of these steps except copying the executables calls Path.Combine(dir, "Common") again. Directory.CreateDirectory already returns a DirectoryInfo for the folder it makes, so I can take its FullName once into a local called common and reuse it for the writes and for copy.

I use the returned FullName rather than hoisting Path.Combine into its own variable, because the create call already gives me the path. It should be the same path as before, so the mono process and the assertions on copy should see the same files. Nothing else in the test needs to change. Existing tests pass if the behaviour holds, so no new test is needed.